Adding a text element records its undo/redo command string with the text content and font name inserted raw. If the text or font contains a comma or a '$', the recorded entry cannot be parsed back correctly, so replaying or undoing the text addition breaks. The recorded string should round-trip whatever the user typed.

Right now, after AddTextCommand2.AddText runs, the handler builds the Catetaker entry by hand. It writes "AddTextCommand$", then joins every field with commas and closes with "$". The code comment even notes that content and fontName go in unescaped. Because the fields are comma-separated inside '$' framing, a content string like "A,B" or "cost $5" changes the field count or cuts the frame short. The Exucecute side then reads the wrong values. Free text is the one field users fully control, so this is the field most likely to break.

There is already a GetCommandString in this class that, as I read it, escapes its arguments and produces the same framing. I'd rather route through it than add ad-hoc escaping here, so the encoding lives in one place and stays in sync with whatever parses the entry back. I still need to confirm that its parameter order matches the order used here, and that it emits the same prefix. The comment should be updated to say the arguments are escaped. A test should add text with commas and '$' in both content and fontName, then check that replaying the recorded command restores identical content, font and the remaining fields.